In the layer control dialog, when I create a new layer and then remove it again before pressing OK, the layer still gets opened in the map once the dialog closes. I expect it to stay unopened, because removing it from the list should mean I decided against it. The file it created in the project folder may stay on disk.

The remove handler in the layer control dialog works only on the display state. It takes the selected row's index, decrements LayerIndex for every later style, drops the entry from m_ShowStyles, and deletes the grid row. It never touches m_AddFiles, which probably holds the paths created by btn_new that get opened on OK. So a layer that was created and then deleted in the same session is still in m_AddFiles and gets opened anyway. My fix is to remove from m_AddFiles every path whose file name without extension equals the LayerName of the style being deleted, before that style is dropped. I match on the name because m_AddFiles holds paths and the style holds only a layer name, and I don't need a separate map from rows to files. If the layer wasn't added in this dialog, nothing matches and nothing changes.

For the test, I'm making the existing new-layer test a theory with a removeAgain flag. In the true case it selects row 0, moves it to the bottom with btn_bottom, removes it, then presses OK. Moving it first avoids Mono's grid shifting the selection when other rows are deleted. The test then checks that well.sfp still exists and that liShowStyles on the preview has no "well" style.